The login and registration tests each drive the same screen steps by hand. They click through the register form field by field, switch on "remember login" before logging in, and start a second game from the saved prefs file and wait for the profile screen. These copies add noise and make the tests harder to read. A change to the screens would mean fixing every copy. Each test should state only what it checks, with the shared steps written once on the test harness that the other test classes already use.

Right now RegisterRefusesBadInput and the duplicate-email test both do the same thing. They click RegisterButton, wait 0.5, type the username and email, set CountryDropDownList only when a country is given, and click RegisterSubmitButton. The remember-login tests for erin and gina both set RememberLogin on before calling game.Login(email). The erin test also builds a new Game("Game", game.PrefsFile) and waits for PlayerProfileCanvas alpha=1 itself. The harness Game class is already taking on shared helpers such as Restart and a realTime option on Until, so the natural home for these steps is there, not a private helper in this test class.

My plan is to give Game a FillRegister(name, email, country) that keeps the null-country skip, because the bad-input cases rely on leaving the drop-down unset. Login also gets a remember flag. The erin test then uses Restart(), which waits on the profile canvas in the same way. Restart checks for "PlayerProfileCanvas alpha=1" in the profile canvas output, which is a stricter match than the old plain "alpha=1". That seems right, but I still need to check that it matches what Show prints.

The assertions stay the same: the RegisterErrorText message, the EMAIL ALREADY REGISTERED popup, PlayerName "ERIN", and the status-server check for gina. So these tests still pin down the same behaviour and only need to pass as before. One thing needs a look: Login's new remember parameter must default to off, so that other callers keep their current behaviour.